The axis rotations in the math library turn the wrong way. Plane.CreateInverseMatrix and the callers that turn back to world space with the negative angle expect RotationX/Y/Z to turn clockwise as seen from the axis tip, but they turn the other way. Matrix34 and Matrix4 should turn the same, documented way for the same angle, so transforms come out right.

Today Matrix34.RotationX/Y/Z build their matrices with sin in one off-diagonal slot and -sin in the other, and the summary calls this counter-clockwise. Matrix4.RotationX/Y/Z simply forward cos and sin to InitAxisRotated, so they turn the same way InitAxisRotated does. Plane.CreateInverseMatrix and the callers that turn to world with the negative angle rely on the clockwise sense, so they probably get mirrored results. I keep InitAxisRotated as it is, since its sense may be relied on elsewhere. In Matrix4 I pass -sin to it. In Matrix34 I swap the signs of the sin entries so its layout still matches Matrix4 for the same angle. I then update the Matrix34 summary and add a note on Matrix4 that these rotations differ from InitAxisRotated.

The angle overloads go through the cos/sin overloads, so they follow along. At angles where sin is zero, such as 0 and 180 degrees, the result does not change. Any caller that passes cos and sin directly, or that flips the angle to make up for the old sense, still needs a look. I think a test should check three things: Matrix34 and Matrix4 rotations transform a point the same way for a given angle; RotationX(a) equals InitAxisRotated about unitX with the negated angle; and rotating by a and then by -a gives back the original point.